Telematics requests that pass a timeout longer than the default still fail at the client's 30-second limit, because the shared client's timeout cuts them off first. Each request's own timeout should decide how long the call may run, so slow operations can finish.

Right now the constructor builds a single HttpClient per instance with Timeout set to DefaultTimeOut, which the comment says is 30 seconds, and reuses it for every request. The send path calls request.SetTimeout(timeOut) before Client.RequestAsync. Whichever limit is shorter wins, so a per-request timeout above 30 seconds is silently capped by the client-wide one. A per-request value below 30 seconds already works.

Raising DefaultTimeOut would just move the cap, and building a client per call would give up the shared handler. Instead I'll set the client's Timeout to System.Threading.Timeout.InfiniteTimeSpan so SetTimeout alone governs each call. I still need to check that every path through this class sets a finite per-request timeout, and that the SetTimeout/RequestAsync handling actually enforces it; otherwise a call could hang forever. The constructor comment needs rewriting, and the comment at SetTimeout about the 30-second client limit should go. A test should confirm that a request given a timeout above 30 seconds runs past that mark, and that a short one still times out.